The new Analysis page needs a grid of AD filter settings that behaves like the existing parameter grid. A reply from a run should show the value and an OK or Fail status in the parameter's row. A value the user types should be kept and marked for Write. Today that behaviour exists only inside the parameter form, so the Analysis page cannot reuse it.

Today the parameter form does all of this itself. ShowParameter walks grdList, finds the row whose Tag is the parameter, and writes the value, "OK" or "Fail", and a red or black status colour. grdList_CellValueChanged copies the edited text into the parameter, sets flagChange and clears the status. A per-form m_isFilling flag tells the two apart. It is set around InitControls and around each update in ShowParameter, so the program's own writes do not count as edits. To share this with frmAnalysis I would have to copy the flag and the discipline of setting it around every write, which is easy to get wrong. So I'll move both routines into static helpers on CParameterRun. They find cells by the column names colValue and colStatus, which means both grids must use those names.

The helpers drop the flag. The edit handler only marks a change when the cell text differs from clParameter.Value. Anything the program writes is that value already, whether rows added at fill time or a reply shown by ShowInGrid, so it marks nothing. The handler also ignores header rows, other columns and rows without a Tag. One trade-off: retyping the current value no longer marks the parameter for Write, which seems fine. A null Value might compare unequal to the empty string Convert.ToString returns, so null values probably still need a look. Tests should pin down two things. Edited filter values written with btnWrite read back the same. Showing a reply leaves flagChange unset.